In ReticlePreview, the helper that computes crosshair coverage is named Arm, but it returns the combined coverage of all four bars plus the centre dot. Its width parameter is called bar, while the caller passes a value named thickness. Rename both so the code says what it does and stays consistent.

Right now the preview loop rotates each pixel offset into rx and ry. It then calls Arm(rx, ry, gap, thickness, arm) to get the arm coverage. The comment above the helper says it draws four bars forming a plus around an open gap, with a square dot in the middle. So the singular name Arm is misleading. The width parameter is named bar, which clashes with the Bar helper it calls, and it doesn't match the thickness the caller passes in. I'll rename the method to Arms and the parameter to thickness, and update half to use the new name.

This is purely a rename: the arithmetic, the argument order and the Max composition of the Bar calls all stay the same. The call site in the loop is the only caller I'm updating. Because the method is private, nothing outside the class should depend on the name, though a quick search for Arm( is worth doing. No new test is needed. Any existing preview rendering output should come out pixel-identical.